The Player script is hard to read and easy to break in a few places. Character checks in the special-attack code compare the current character against bare numbers (101 and 102), so nobody can tell which skin gets the big blue fireball or the arrow. The star power-up ends after a hard-coded 7 seconds instead of following the configured target time. Some local names are misleading, and there is a needless bool cast. I want these spots to say what they mean and to use the existing settings, with no change to gameplay beyond honouring the configured star duration.

In the special-attack code, the Player picks its missile by comparing DataManager.Instance.GetCurrentCharacter() with literal integers. When the value is 101 it fires PLAYER_FIREBALL_BIG_BLUE at full mana, and when it is 102 it fires PLAYER_ARROW. The star power-up timer shuts off starCollisionBox and resets starCurTime once starCurTime > 7. These literals are the real problem. They hide intent, and the star timer ignores starTargetTime, which is probably the field meant to control that duration.

For the character checks, I'll compare against (int)CharacterManager.CHARACTER_SKIN.SKIN_MAGICIAN_1 and SKIN_ARCHER_1. I could add local constants in Player, but the skin enum already names these characters, and reusing it keeps one source of truth. I still need to confirm that those enum members really have the values 101 and 102. If they don't, the fireball and arrow branches quietly change owners. The cast to int is needed because GetCurrentCharacter returns a number rather than the enum.

For the star timer, I'll compare starCurTime > starTargetTime, keeping the strict greater-than. That means the effect still ends on the first frame after the limit, not at it. I have to check where starTargetTime is declared and set, and what its default is. If it isn't 7, the power-up's length changes, which is the intended fix but still worth noting. If it is set per pickup, I need to make sure it is assigned before this branch first runs. Nearby, the particle Stop loop over starEffect's children stays untouched.

The rest is naming and style, with no change in behaviour. The local in the camera setup is called minScreenPoint but is reused for the top edge at Screen.height, so I'll rename it screenEdge. The ±10 offsets that feed screenMinHeightY and screenMaxHeightY stay as they are. In the initialisation block, the local holding SpecialAttackGaugeBar.foreground's UISlicedSprite is called slider, which gets confused with the gauge itself, so it becomes foregroundSprite. The (bool) cast on SpecialAttackGaugeBar goes away, because a Unity object already converts implicitly to bool in a condition, so the null/destroyed check is the same.

No other files need changes, assuming the enum and starTargetTime already exist as I expect. A test, or at least a manual check, should cover three things. First, the magician skin fires the big blue fireball only when curMana equals maxMana. Second, the archer skin gets PLAYER_ARROW. Third, the star collision box turns off after starTargetTime elapses and not earlier, including when starTargetTime is set to something other than 7.